The filter arguments class inside vw_PackSeason declares every integer id filter (PackId, ProductId, PalletId, SeasonId, SequenceNumber and the rest) with the bracketed type name [Integer] rather than the plain Integer keyword. That is unusual, makes the class look unlike the neighbouring business classes, and leaves it unclear which type the name really resolves to. These properties should be declared with the ordinary Integer type throughout. Callers, the column keys, the default of 0 and the filtering behaviour must stay exactly as they are.

Inside vw_PackSeason, the nested class that inherits Torvovia.Core.BaseFilterArguments exposes a read/write property for each integer column. Each takes an optional arithOperator that defaults to "=". Its getter calls GetFilterValue(Of [Integer]) with TABLE_NAME, the matching FieldNames entry and a default of 0. Its setter passes the value to SetFilter with DbType.Int32. Most of these also have a write-only companion that sets a list filter on the same column, for example PackStatusIds or PalletIds. In every one, the property type, the generic argument of GetFilterValue and the setter parameter are all written as [Integer].

The brackets are the problem. In VB, brackets escape a keyword so that it is read as an ordinary identifier. [Integer] therefore is not the built-in Integer keyword. It is a name that has to be found by normal lookup. If it compiles, it probably ends up meaning System.Int32, but that depends on what is in scope, and I should check how it resolves. Whatever the answer, anyone reading it has to stop and wonder whether some custom Integer type is involved. The other classes I'm working with use the plain form. The new PackToSubProduct and ProductIssuePack classes declare Integer properties, and vw_UpdatePackPlantingsDataSource uses Int32. This class is the odd one out.

The fix is to swap [Integer] for Integer in all three places in each property: the declared type, the type argument to GetFilterValue, and the setter's parameter. I could also switch to Int32 to match vw_UpdatePackPlantingsDataSource. Both keep the same type, but Integer is the VB keyword and matches the new table classes, so I'll use Integer. I won't do anything larger, such as folding these into a shared helper. Each property carries its own FieldNames key and list-filter pairing, and a cosmetic cleanup is the wrong place to restructure them.

Some things must stay as they are. The default value passed to GetFilterValue stays 0, the DbType stays Int32, and the arithOperator default stays "=". The DisplayName("False") and RadPropertyKey attributes on PackId stay put. SequenceNumber's doc comment says it is an Integer column with no list setter, and it keeps that shape; only its type spelling changes. The list setters such as PalletIds and ProductIds already carry their own types, and I'm leaving them alone. I also need to change every occurrence. If I miss a getter's type argument while fixing the property type, the getter could end up returning a different type from the one the property declares. So I'll search the file for any remaining [Integer] when I'm done.

Outside this file, nothing should need to change if [Integer] already resolved to System.Int32. If I find a type named Integer in scope that the brackets were actually picking up, this becomes a behaviour change. In that case I'll need to look at the callers that read or assign these filters before going further.

A test should pin the public shape down. It should reflect over the filter arguments type and assert that PackId, SeasonId, SequenceNumber and the other id properties have a property type of System.Int32. It should also round-trip values: an unset filter reads back 0, and a set value reads back unchanged with the default "=" operator. Another check is that a property tagged with RadPropertyKey for a column still maps to that column after the edit. Finally, a build-level check that the class contains no bracketed Integer would stop the form from coming back.